The example's output printer shows objects poorly. Dictionary entries come out as the runtime's bracketed pair text instead of "key = value". A check's response object prints only its type name, so readers can't see what it holds. Both should show their contents readably.

Show prints null as "null", strings as they are, and any IEnumerable as a braced, comma-joined list with each item passed back through Show. Everything else falls to value.ToString(). Inside a dictionary, each item is a KeyValuePair, whose own ToString gives the bracketed form. That form also skips Show for the key and value, so nested collections inside it print badly. A plain response class with no ToString override prints only its type name. I'll detect a constructed KeyValuePair<,> by its generic type definition and read Key and Value through reflection, because the type arguments aren't known. Both go through Show.

For the response case, I check whether the public parameterless ToString is still declared on object. That is better than listing the response types, since any such type qualifies. I print the type name and each public property as "name = value", each value shown recursively. Strings, enumerables and KeyValuePair are handled before this check. Numbers, enums and other types with their own ToString keep today's output. An indexer property would break GetValue, so that probably needs a look. Tests should pin a dictionary printing "{ a = 1 }" and a response object showing its properties.